The members of CommJob.JobTypes follow no common naming scheme. Some are upper snake case (DEVICE_IDENT, UPLOAD_GUI), some Pascal case (DeviceIdent, UploadEchoCurve), some verb-prefixed camel case (getEventList, measureDC), and the same job is spelled differently in different files. Many names also do not match the GUI action that starts them; the "Upload" and "UploadPage" actions, for instance, give no hint of which one starts from online data. I want one consistent, lower camel case naming throughout, with names that follow the actions. No communication behaviour should change.

The action dispatcher in the FdtControls namespace switches on an action string such as "Reset", "DeviceTrend", "EchoCurveStorage" or "SensorTrim". For each action it sets rd.JobType to a CommJob.JobTypes member, fills in SpecificData and, for some actions, the progress flags, and calls startCommJob. The mapping itself is sound. The names are the problem. "Reset" maps to resetAction, "ERCalculate" to epsilonRCalculation, "ProbeLenCalculate" to probLenCalculation, "SilDocument" to sildocument and "GetCountsDynamic" to getCounts. A reader has to translate every case. Other files use yet other spellings for what are probably the same jobs: DEVICE_IDENT and DeviceIdent, UPLOAD_GUI and uploadPage, DOWNLOAD_OLD and download.

I am renaming the enum members to lower camel case names taken from the action or the job's purpose: reset, deviceDetails, falseSignal, dcMeasurement, deviceTrend, echoCurveStorage, eventList, errorList, eventTestMet, dataCollect, standardization, silDocument, erCalculate, probeLenCalculate and silProofTest. The locking jobs become lockingMET, lockingDis82, lockingP3 and lockingProTrac. The transfer jobs become uploadGui, uploadGuiNonSync and downloadGui, alongside uploadFdt and downloadFdt in the runtime. I thought about keeping the old names as aliases so that unconverted code still compiles. I decided against it: aliases would keep the inconsistency alive and leave two names for one value. A straight rename makes the compiler find every use.

The real risk is a value quietly changing meaning. Upload now maps to uploadGui and UploadPage to uploadGuiNonSync. In the runtime, uploadGuiNonSync is the member that takes the branch starting from online data, where UPLOAD_GUI used to be tested. I have to confirm that uploadPage and UPLOAD_GUI really were the same value before. The same goes for download/DOWNLOAD_OLD becoming downloadGui while DOWNLOAD becomes downloadFdt. Only downloadFdt builds the download request from the current device data, so the GUI download has to stay on the other side of that test. The deferred download in the later handler now calls startCommJob(CommJob.JobTypes.downloadGui), and it must keep the GUI behaviour it had.

A few places in this file depend on names matching exactly. The cancel path only sends the DataCollect Cancel XML when pendingCommJob.JobType equals the job type that "GetCountsDynamic" sets. Both now read dataCollect, and they have to agree or the cancel silently sends an empty string. The locking case checks device type ids "160391"/"161391" and "160820" before platform "P3" or "P2". A device that matches none keeps the job type rd had on construction. Only the member names in that chain change, not the order or the fallback. The progress handler elsewhere compares against deviceCurves, deviceTrend and echoCurveStorage, and these must be the same members this dispatcher starts.

The enum declaration, the runtime job factory, the communication result handler and the progress panel all have to change together. Those files already switch to ident, equalCheck, singleVvoParameterUpload and so on, and there are more files I have not converted yet. I also need to check whether a job type is ever turned into a string or persisted anywhere, for example with ToString in XML, logs or saved project data. A rename would change those values and break stored data. MeasuringTypes is being renamed in the same pass (LEVEL to puls, FLOW to barDif), and its uses need the same scrutiny.

A full build is the first check, since any missed reference fails to compile. Beyond that, a test should map every action string to its expected job type. It should also cover the cancel path: when a dataCollect job is pending the cancel XML is sent, otherwise the job data is empty. For the locking selection, it should check each device id, each platform, and a device matching none of them. Finally it should confirm that uploadGuiNonSync still starts from online data and that downloadGui does not rebuild the request the way downloadFdt does.